The licence lease requests always go to the fixed production endpoints, so the activation flow can't be run against a local test server. Developers need to redirect both lease endpoints through an environment setting without rebuilding. Tests also need to exercise the product-coverage rule directly.

Today the request method takes the endpoint URL as given, ORs TLS 1.2 into ServicePointManager.SecurityProtocol and sends the request. Nothing lets a developer point the two lease endpoints elsewhere. I'll read ASPSESSIONS_LEASE_SERVER inside the existing try and, when it is non-empty, rebuild the URL from that base plus the original AbsolutePath. That swaps scheme, host and port but keeps each endpoint's path, so one variable covers both endpoints. When the variable is unset or empty, the URL is untouched. AbsolutePath drops any query string, so I still need to check whether either endpoint uses one. A malformed value makes the Uri constructor throw inside the try, so it probably ends up in the existing error handling rather than crashing.

CoversProduct is private, and I'll make it internal so a test project can reach it, probably through InternalsVisibleTo, which still needs a look. Across the activation files I'm adding a Localizer alias for App.Activation.Strings. Tests should pin down three things. First, the path is kept while the host changes. Second, the URL stays unchanged when the variable is absent. Third, CoversProduct falls back to the product field when Entitlements is null, and both its comparisons ignore case.